The AADL lexer reads number literals too loosely in one place and not at all in another. An integer such as 1e-3 is accepted as one integer literal with a negative exponent, which AADL does not allow for integers. Based literals such as 16#FF# or 2#1010_1010# are not read as numbers at all. I want integers to take only a positive exponent, reals to keep taking a signed one, and based integers, with an optional positive exponent, to lex as single integer literals. Otherwise valid models are rejected and invalid ones slip through.

Today mNUMBER reads a numeral, then a fraction only when a digit follows the dot (so "1..5" stays INTEGER_LIT DOTDOT INTEGER_LIT), then an exponent. The exponent check runs whether or not a fraction was seen and accepts either sign. So "1e-3" becomes a single INTEGER_LIT, which AADL forbids, since integers may only carry a positive exponent. Nothing handles '#', so "16#FF#" ends the literal at 16 and the '#' is left for whatever comes next.

I am moving the exponent into a helper, mEXPONENT, that takes a flag for whether '-' is allowed. It keeps the old lookahead rule: the 'e' or 'E' is consumed only when a digit follows it directly, or a permitted sign and then a digit. "2eggs" therefore still lexes as INTEGER_LIT IDENT, and "1e-3" becomes INTEGER_LIT 1 followed by other tokens instead of one bad integer. The real branch calls it with negative allowed. The integer branch calls it without. That beats keeping one inline check and adding a token-type test, because the two call sites then read just like the grammar.

For based integers, after the numeral I look for '#'. There must be at least one extended digit, 0–9 or a–f in either case. If none follows, I raise a MismatchedSetException after Recover, as generated lexer code does. Then I take more extended digits, with an underscore allowed only when an extended digit follows it, and Match the closing '#', which throws if it is missing. A positive exponent may follow, as in "16#FF#e2". The base is not checked to lie in a valid range, and the digits are not checked against the base. Whether that checking happens somewhere later still needs a look. Based literals stay INTEGER_LIT, so the parser should need no change.

Tests should pin down the following. "16#FF#", "2#1010_1010#" and "16#ff#e2" each lex as one INTEGER_LIT. "1.5e-3" and "1.0E+2" lex as REAL_LIT. "1e+2" and "1e2" lex as INTEGER_LIT. "1e-2" does not yield a single integer. "2eggs" and "1..5" keep their current split. "16#", "16#_F#" and "16#F_#" all fail in the lexer.